When the local ship collides, the screen should shake, but the shake must not move the camera rig itself. Today the rig's pose is what the follow logic, the zoom, and the choice of which nearby visuals to show are built on. If the rig gets knocked around, the framing drifts and the wrong asteroids can be shown. The rendered camera should be jolted off the rig for a moment while the rig stays where it should. After a spawn warp, the view should settle over the ship, offset by the pointer pan.

The camera test already checks that zooming changes the rig's follow offset and that the offset holds after 30 frames. It never checks what a collision impulse does. I want to add that check: give CameraFollow2D a CameraPresentationDefinition through ArenaBuilder.Set, call PlayCollisionImpulse, and after a couple of frames require that Camera.main's position differs from the virtual camera's transform. That pins the contract I care about. The impulse should show up on the output camera, not on the virtual camera that the rig drives. If the shake were written into the rig's transform or its follow offset, the two positions would still match, and the test would catch it.

The way to get there is to let the shake flow through the channel that the brain applies to the output camera. The other option is to nudge the rig's position or FollowOffset directly. I am rejecting that, because the earlier zoom assertion reads FollowOffset back to two decimals, and anything that reads the rig would pick up the jitter. I still need to confirm how CameraFollow2D resolves its presentation definition when it has none. I also need to check whether the impulse needs a listener on the gameplay camera to reach the output camera.

The asteroid culling test currently puts the warp start and end both at the far point and asserts, after three frames, that the camera sits exactly at (30, 20). That exactness depends on the snap and on a zero pan, so it proves little about following. I would rather have the warp start from the origin, with a rock sitting near that start. Then I run 120 frames, well past the 60-tick warp, and assert that the main camera is at the ship plus the gameplay camera's CinemachineFollow offset, to two decimals. The rock near the start must not be in activeVisuals, and the rock next to the ship must be.

That exercises the real path: a snap to the warp start, then the rig following the ship, with the pointer pan folded in. The pan is read from the FollowOffset on the gameplay camera, which CameraFollow2D holds in its gameplayCamera field. This keeps the assertion from hard-coding whatever the pointer happens to produce in a headless run. The tolerance matters, because damping may leave the camera slightly short of the target after 120 frames. If it does, the frame count needs to grow, not the tolerance.